Code elsewhere in the project, CntMake among it, calls a `ResetPictureBoxImage` routine and a font-size helper with a third flag saying whether to apply the system font-height ratio. Neither exists in this shared module, so those callers have nothing to bind to. Separately, the drag cursors take their size from whatever cursor the form currently has, which can differ from the bitmaps they are cut from. The drag icons should always use the system cursor size. The missing routines should behave like the existing blank-picture and font-size helpers.

The icon-building routine in this module makes two drag cursors from the bitmap `DIcn`. It first clones a plain copy into `NIcn`, which becomes `PictIcnDrg`. It then draws two red arrow curves and clones again into `DIcn2`, which becomes `PictIcnDrg2`. Every size involved comes from `Frm.Cursor.Size`: both clone rectangles, the pen width (a tenth of the width, plus 2 only when that tenth is zero or less), and the `IcnW`/`IcnH` grid units at a twentieth of the width and height. The comment already warns that the clone rectangle is the cursor size, so `DIcn` must be at least that big.

That requirement is where it goes wrong. The bitmap is built from one cursor measurement and cloned using another. The form's cursor is whatever the form happens to show. During a drag it is probably one of these custom cursors, or it could be some other non-standard cursor, so its size is not guaranteed to match. I want a single source for all the measurements: `SystemInformation.CursorSize`. In `frmTenall2`, the `DispIcn` bitmap, its background rectangle, the font sizes and the text offsets are moving to the same source. With that, the clone rectangle and the bitmap it reads from agree by construction. I am changing only where the size comes from. The arrow geometry, the line caps and the order of plain icon before arrowed icon all stay as they are. I am not touching the routine's signature. `Frm` may no longer drive any sizing here, but whether it is still needed is a separate question.

For the missing picture-box routine, I could rename `ClsP` or change every caller to use `ClsP`. `ClsP` is already called directly, for example when `Disp2` clears `Pic2`, so renaming it would break those calls. Editing the other callers widens the change for no benefit. A thin `ResetPictureBoxImage` that returns `ClsP(PicBox)` keeps both names working and keeps one implementation. Its summary should say what `ClsP` does: it gives a blank image the size of the box, and returns False for a collapsed box.

For the font helper, I am adding a three-argument `CFontSize` overload instead of a new name, because callers pass a `ConsiderRatio` flag. When the flag is true, it defers to the existing two-argument form. That form scales by `GSngSysFntHRatio` and uses `Abs`, so a negative size does not reach `Font`, but a zero size still throws. When the flag is false, it goes to `NFontSize`, which uses the size as given and replaces zero or less with 0.1. The two branches therefore differ at zero: the unscaled path survives it and the scaled path does not. I am keeping that difference rather than quietly changing the two-argument behaviour that `Disp1` and the cursor-font code already rely on.

The edge cases to keep in mind are these. A zero system cursor width sends the pen width through its plus-2 branch. `IcnW`/`IcnH` still scale from the system size. Any caller that builds its own bitmap for the icon routine from something other than `SystemInformation.CursorSize` still needs a look, because `Clone` would throw if the rectangle ran past the bitmap.

Tests should check the following. The three-argument `CFontSize` with True gives the same size as the two-argument form. With False, it returns exactly the requested size, and 0.1 for zero or negative input. `ResetPictureBoxImage` returns the same value as `ClsP`, including False for a zero-size box. Building the drag cursors from a bitmap of `SystemInformation.CursorSize` completes without an exception and produces two distinct cursors.